The dimension labels on the anchor bolt detail drawings are formatted as plain double values. This covers the effective, outside, total and thread lengths, the hook height and width for L and J hooked anchors, and the hook dimension in the other view. The rest of the connection element has moved away from treating its values as raw doubles, so these labels are the odd ones out. Every anchor bolt dimension should use the same general formatting as the other drawing annotations, so that detailing sheets read consistently whatever anchor type is used.

Every anchor bolt dimension call builds its text label with ToSmartString(DataType.Double). The call sites are these: the outside length (ID 218), the total length placed at 1.5 times FDetailingDim (219), and the thread length (220). Then the hook internal height for HookedL (222), the hook internal width for HookedJ (223), the hook height in the other view (224), and the effective and outside lengths in the single-bolt helper (215, 216). The geometry arguments, meaning the dimension value, offset and matrix translations, are independent of the label string. Only the formatting hint passed to ToSmartString decides how the number is written.

The need comes from a broader change. A property elsewhere in the project that reports the element's data type is switching from DataType.Double to DataType.None. With that change, the hardcoded Double in this file becomes inconsistent. These labels would keep forcing the double-style formatting while everything driven by that property would not. Probably ToSmartString with None falls back to its general formatting rather than a fixed numeric layout, but I still need to check ToSmartString to confirm what each enum value produces.

I could read that data type property instead of repeating a literal at each call. That would tie the labels to one source of truth. I am not sure that property is reachable from this drawing class, though, and every other call here passes the enum directly. So I keep to the existing style and substitute DataType.None at each site. This is the smallest change and leaves the call shape as it is. If the property proves accessible, switching later is trivial.

The values passed as labels need care. The thread dimension is drawn with -FThreadLength as the extent, but the label uses the positive FThreadLength, and that must stay. The same applies to the HookedL case, which draws -HookInternalHeight but labels the positive height. The comment notes that GetAnchorTotalLength refreshes FThreadLength before the thread dimension is drawn, and nothing in this change reorders those calls. Anchor types other than the two hooked cases get no hook label in that switch, and that is unchanged. A zero length, such as an anchor with no outside projection, should still produce a sensible string under the None formatting. That is worth checking in ToSmartString.

The same data-type decision ripples into other files. The property in another class flips to None, and other drawing code is being tidied in the same pass, for example the transverse stiffener location enum being renamed to TransverseStiffenerLocation.None. I should grep for any remaining DataType.Double uses on dimension labels in the connector drawings, so that no view is left formatting differently. Any code that parses these label strings back, if it exists, would need a look.

A test should draw each anchor type, including HookedL and HookedJ and one type that has neither hook label. It should then assert that the label for each dimension ID listed above equals the corresponding value run through ToSmartString(DataType.None). It should also assert that the numeric extents and offsets are unchanged, including the negative extents for the thread and hook height. Those assertions pin down that only the text formatting moved.